Several local variables in the combat-strength code carry names that are truncated or that describe the wrong thing. The boolean passed to the playmat's attack-power lookup is called "hasCasStronk" in one place and "hasCasStron" in another. The defending total is stored in a variable named for attack power. This makes the combat maths hard to read and invites mistakes when someone edits attack and defence side by side. The goal is clear, accurate names throughout, with the computed strengths staying exactly the same.

In the combat-strength code, the order-strength lambda computes a flag as "attackingBlockingFlag == 0 and playmat.HasCastleOrStronghold(combat zone)". It names that flag hasCasStronk and passes it as the fourth argument to GetAttackPowerForNode. The initial attacking-power method calls HasCastleOrStronghold directly, stores the result as hasCasStron, and passes it the same way. The defending-strength method stores GetDefendOrderAndSupportAmt's result in initAttackPower, then adds the card strength, blue token and tides attribute to it. The arithmetic is fine. Only the names mislead.

For the lambda, I'll name the flag siegeEngineValid rather than hasCastleOrStronghold. It is more than a castle check, because it is also gated on the attacking/blocking flag. The name should say what the combined condition gates, which is probably siege-engine bonuses inside GetAttackPowerForNode. I should check that method's parameter name to confirm. In the attacking-power method the value really is the raw castle/stronghold check, so hasCastleOrStronghold fits there. The defend total becomes initDefendPower. I'm deliberately leaving everything else alone: argument order, the trailing false, the FinalDefendingOverride fallback, and the sword/blue-token logic.

Nearby code has the same problem, so I'll rename in the same spirit there. That covers an achievements loop ("modifier" becomes "requiredCount"), a combat-phase action ("battle" becomes "playmat"), the consolidate chooser ("special" becomes "canMusterHere"), the port-ship steal ("playerShipsInPort" becomes "portShips"), and tutorial event triggers ("givesRaidHouse" and "ships" become names that match what they hold). These are all locals, so callers are unaffected. Existing combat tests should still pass unchanged. A useful check is that attack and defend totals for a castle zone with support match before and after.